This panel's condition methods need to compile and keep working now that the measurement mask data is read the same way as in the other condition panels. Mask-driven button visibility and condition sending must behave exactly as before, consistent with the sibling panels.

Today `SetCondition_Mask` hides or shows buttons from the bits of `mask_m`. Its comment gives the rule: mask 5 shows slots 0 and 2 and hides 1 and 3, and hidden buttons keep their layout space. `SetMeasCondition` takes the target from `m_main.m_user_control.r_target` and sends the condition. Both methods are ordinary safe methods. The sibling panels now declare their mask and send methods `unsafe` and index `mask_m` and `mask_e` directly. That probably means those mask fields are fixed-size buffers inside the measurement struct, which C# only lets you index in an unsafe context.

I could copy the masks into managed arrays, or put narrow unsafe blocks around each access. I'll mark these two methods `unsafe` as a whole instead. That matches every sibling panel, touches no logic, and leaves the shared struct layout alone. The project must allow unsafe code, which still needs a check. A test should confirm the build compiles and that mask 5 still shows slots 0 and 2 and hides 1 and 3 without collapsing them.